The method in ShowAlarmHelp that fires ChangeNodeEventArge always returns null, even when a subscriber is attached. Subscribers are handed the local variable by value, so whatever node path they find never comes back. The method should return the path the handler finds.

Right now ChangeNodeEventArge is an Action<GraphicItem, string>. The method sets fineNodePath to null, raises the event with graItem and that null string, then returns fineNodePath. A string passed by value can't be changed by the callee, so the method returns null on every path. Whatever node path a handler resolves is lost. I could add an out or ref parameter, but an Action can't carry those. A custom delegate would work, but turning the event into Func<GraphicItem, string> and assigning its result is the smallest change. The handler no longer needs the useless string input.

Edge cases: with no subscriber, the result is still null. With several subscribers, a multicast Func only returns the last handler's value. That is acceptable if there is normally one subscriber, but I should check who subscribes. Every += site probably needs its signature changed to take a GraphicItem and return a string. A test should subscribe a handler that returns a known path and assert the method returns that path. It should also assert null when nobody subscribes.